Receivables knock-offs are stored in their own table, apart from the general ledger's knock-off tracking, so the ledger's tracking and the payables side never see them. Posting only flags the knock-off and does not move any amount onto the lines. Moving a line's set-off uses the wrong argument as the voucher type and ignores which side, debit or credit, is meant. The receivables knock-off should keep its records in the same ledger tracking the payables use, be numbered and posted the same way, and set off exactly the named line on the named side.

Today KnockOffAR_DB keeps everything in AR_KNOCKOFF. Rows are keyed by KO_CO_CODE, KO_CODE and KO_SEQ. GetMaxCode ignores its envelope and numbers per company. Posting reads only the first row and sets KO_POSTED = '1', so no amount reaches any line. GetGridPopulationResult pages those knock-offs, joined to the customer's title. KnockOffAmountTracking queries AR_KNOCKOFF directly. None of this shows up in the ledger's GL_TRACKKNOCKOFF, which the payables' Knockoff_DL already reads and writes, so the two ledgers track set-offs in two places.

The line update has its own fault. SetOff is called with as_doctype as VD_VCHR_TYPE and never uses as_doctype_code. It also has no side filter, so a voucher line is matched only by company, site, year, period, number, sequence and voucher type.

I don't want to write GL_TRACKKNOCKOFF SQL a second time here. I'd rather hold one static Knockoff_DL and hand it SelectAll, SelectByID, Create, Delete, Posting, GetMaxCode, GetGridPopulationResult, TimeAndDateValidation and CheckIfVoucherExist. That leaves one implementation for both ledgers, and Posting then puts the knock-offs' amounts onto their lines' set-off instead of just raising a flag. GetMaxCode now has to forward the envelope, because the tracking rows carry TK_TYPE and numbering is probably per type. KnockOffAmountTracking goes to the general ledger's KnockOff_DL through syveVia_Core.GL.IDBKNOCKOFF, which probably already carries that query. GetGridPopulationResult changes meaning: it now pages the company's accounts filtered by their open-item flag, by code and title, rather than pages of knock-offs. Its summary must say so. With DataRow no longer used, System.Data can go and GLDataLayer.AP comes in.

Update has no direct twin I want to rely on. A knock-off rewritten from the screen may have more or fewer rows than before, so an in-place update by key would leave stale rows behind. I'll delete the knock-offs the rows name (TK_CO_CODE, TK_TYPE, TK_NO) and create them again, inside SqlHelper.Transaction. That way a failure in Create doesn't leave the knock-off deleted. Update returns the count from Create.

For SetOff, I'll make the meaning explicit. as_doctype becomes the side: "D" means VD_DEBIT must be positive, anything else means VD_CREDIT. as_doctype_code is matched against VD_VCHR_TYPE, and VD_SITE_CODE still matches the site. gs_branchcode stays unused because the ledger keeps no branch, and the summary should say that. UpdateVchrDetail and ReversUpdateVchrDetail keep their signatures and their arithmetic, new minus old and old minus new. Only the arguments passed into SetOff change. Callers that passed a voucher type in as_doctype will now set nothing unless they pass "D" or a credit marker there plus the type in as_doctype_code. The business layer and its callers still need a look for that.

Tests should rely on the new shape. On the tracking side: GetMaxCode gives "1" for an empty AR type; Insert then Edit of one TK row returns 1 each time and leaves TK_AMOUNT at 7; CheckIfVoucherExist("1") holds; tracking by TK_TYPE returns one row; the grid finds the open-item account C1 by title "ali"; TimeAndDateValidation returns the period's CP_END_DATE; and after Remove, GetAll is empty. On the ledger side: CreditSideData must be empty for a mismatched party kind, and a set-off must land only on the line of the requested side and type, then come back on reversal.